When the district sync resolves a referenced parent that is missing in the target, it tries to create that parent. If the create fails, the parent is still marked Unchanged and passed back as if it existed. The caller should instead be able to tell that the parent could not be provided.

Today SyncReferDtoSelf matches the source district on ID, ignoring case. When the target copy has Status New, it calls Sync on it and then sets the status to Unchanged no matter what happened. Sync logs and counts failures without rethrowing, and it returns void. So a failed parent create is silent, and the caller gets a DTO that points at a record that does not exist in the target.

I don't want to change Sync's signature or make it throw, because other callers probably rely on its log-and-continue behaviour. The one signal it already gives is syncFailCount. I'll take a snapshot of that counter before the call, compare after, and return null if it moved. I'll update both doc comments to match.

Callers of SyncReferDtoSelf still need a look to confirm they handle null. A test should force the parent create to fail, then assert that null is returned and that the counter went up.